The damage hooks still use bare magic numbers: a literal 10 for the head bone when broadcasting limb loss, and a hex mask for stripping wound flag bits. Replace them with named values that match the rest of the cleanup, with no change in behaviour.

When a visible head loss happens, the code broadcasts bone state with a bare 10. That is HumanBodyBones.Head, but a reader has to know the enum layout to see it. I switch it to (int)HumanBodyBones.Head. The remote wound removal path masks woundId with 0x1FFFFFFFu to keep only the low 29 bits. That mask hard-codes the idea that the three top-bit wound flags are the only wire markers. If a flag ever moved, this path and the id-building path could drift apart.

I'll mask with ~WoundWireFlags instead, the same mask the receive and id-building paths use after this cleanup. That keeps all three call sites tied to one definition. This only matches the old 0x1FFFFFFF if WoundWireFlags is exactly BoneSpurWoundFlag, StumpGoreWoundFlag and SmallStumpGoreWoundFlag together. I still need to confirm SmallStumpGoreWoundFlag is 0x20000000. A test should check that ~WoundWireFlags equals 0x1FFFFFFFu and that the head broadcast still sends bone id 10.